In the export routines that build one worksheet per container waybill, the value returned by `workbook.Worksheets.AddCopy` goes into a local named `num`. The name tells a reader nothing about what the value is. I want those locals renamed so it is clear they hold the new sheet's index. Export output must not change at all.

Each export routine opens a template `Workbook` and loops from 1 up to `containerSendWayBills.Count`, calling `workbook.Worksheets.AddCopy` once per extra waybill. One routine copies sheet 1. The comment there says Sheet1 does not need copying. The others copy sheet 0. The result of each call is assigned to `int num` and never read. Later code fills sheets by position through an `index` loop. Someone reading `num` has to look up the API to learn it is the position of the newly added sheet, which slows review of code that already juggles several indexes.

I'm renaming the local to `sheetIndex` in all four loops and touching nothing else. The argument passed to `AddCopy` (1 in one place, 0 in the others), the loop bounds and the existing comment stay exactly as they are. I'm keeping the assignment instead of discarding the return value. A named local documents what the call gives back, and it leaves room to use it later. Since `num` is scoped to each loop body, the rename can't collide with `index` or `i`. Generated workbooks should come out byte-for-byte the same. A build plus one export through each routine, checking that sheet counts match the waybill count, is enough to confirm it.